The project form's lookups refer to field and preference constants by names that are inconsistent with each other and with the rest of the forms. Each form spells the same idea differently: the layout's form key, the layout's owner, the "per-user layouts" preference, and the project and customer keys. Because of this the form probably does not build against the shared constants, or filters on the wrong column. The project form should use the same constant names the shared constants and the other forms use, so that contacts, equipment and employee links, and saved layouts load and delete correctly.

The project form reads several lists through `FindBy` on the data classes. When focus leaves the client box and after the contact CRUD dialog closes, it reloads contacts filtered by the client's key using `ContactFields.CustID`. When an equipment or employee is unlinked, it finds the link rows by the item ID and `ProjID`, then deletes only the first match. After a layout save, it reloads layouts keyed on `LayoutFields.Form_X` and `LayoutFields.UserID`, gated by the `AllowMultiuserLayouts` preference. None of these names match what the other forms are moving to. In the sibling forms the same preference appears as `UsersCanSavePrivateLayouts`, `ShowUserLayoutsOnly`, `SHAREUSERFILTERS` and `UseUserLayout`, and the layout form key as `LayoutName`, `FormName` or `ScreenName`. That spread points to the names drifting apart from the shared constants, not to real differences in behaviour.

The fix is to point each call at the single canonical name. Contacts filter on `CustomerID`. Project links filter on `ProjectID`, and the `EquipID` and `EmpID` halves keep their current names. Layouts filter on `LayoutType` for the form key and on `EmpID` for the owner. The preference becomes `UserLayouts`. The other forms get the same names, so the whole UI agrees. I could add alias constants that keep the old spellings working, but that would preserve exactly the inconsistency that caused this, and a later edit could pick the wrong alias. A straight rename is easier to check.

Behaviour otherwise stays the same. The client comes from `xcbClient.EditValue`. Only `pes[0]` is deleted even when duplicate links exist. The layout filter still upper-cases `this.Name` and compares the owner with `GlobalVars.gintUserID`. I need to make sure `gintUserID` really corresponds to the value stored in the `EmpID` column. If it is a user ID that differs from the employee ID, private layouts would silently come back empty. I should also confirm that layouts are saved with `LayoutType` set to the upper-cased form name, otherwise the reload finds nothing after a save. One sibling form still filters on `LayoutFields.LayoutName` rather than `LayoutType`, and that still needs a look to decide whether it is intentional.

Other files also need work. The shared constants need to define these names. Any remaining references to the old spellings in unshown forms must be switched, and a build across the whole project will catch those. The equipment list's `CanManage` filter becoming `Active`, and the pre-start lookup using `EquipmentID`, belong to the same sweep.

A test should pin down four things. First, contacts reload filtered to the selected client. Second, unlinking equipment or an employee removes exactly one link row for that project and item. Third, with the `UserLayouts` preference on, the layout list after a save holds only the current user's layouts for this form. Fourth, with the preference off, the list holds every user's layouts for the form.